The polyline export writes point coordinates using the machine's current culture. On a system whose decimal separator is a comma, each X or Y value splits into extra fields, which corrupts the comma-delimited output. Coordinates should always be written with a dot as the decimal separator, whatever the regional settings.

For each MapPoint in pl.Points, the loop appends pt.X.ToString() and pt.Y.ToString() to strbdr, each followed by a comma. The output uses the comma as its delimiter. The parameterless ToString follows the current culture, so under a locale such as German a value like 12.5 is written as 12,5. The line then has extra fields, and the number of values no longer matches twice the number of points. The sibling point exporters have the same defect in their X, Y and Z writes and get the same treatment.

I pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. I choose this over changing the thread culture for the whole export, because that has wider side effects and is easy to forget to restore. The trailing-comma trimming after the loop is left alone. A test should run the export under a comma-decimal culture and check that every coordinate uses a dot and that the number of fields equals twice the point count.